Two problems in the module service. Updating a module stamps its last-updated time as the minimum date value, so no record shows when it really changed. Also, fetching the main-module dropdown list crashes when the underlying main-module lookup returns no data. Updates should record the real UTC time, and an empty or failed lookup should return a proper not-found or server-error result instead of throwing.

In the update path, `app_Module.UpdatedAt` is set to `DateTime.MinValue`. Since `Update` marks the whole entity as modified, that sentinel gets written to the column on every save. I'll set it to `DateTime.UtcNow`. I'm choosing UTC over local time because I'm assuming the other timestamps in this service are UTC as well. That still needs a check, and so does whether any reader treats `MinValue` as "never updated".

`GetMainModuleDDls` calls `GetMainModules()` and goes straight to `res.Value.Where(...)`. When `Value` is null, that throws an argument null exception. I'll guard against null and pass the failure along. If `res.Status` is `ResultStatus.InternalServerError`, I return `ApiResult.ResponseServerError(res.Message)`. Otherwise I return `ApiResult.ResponseNotFound(res.Message)`. That keeps the original message and avoids collapsing every failure into one code. For the status comparison I need the `cyrelor.Shared.Enums` using.

Tests should cover three cases. A null value with a server-error status should produce a server error. A null value with any other status should produce not found. A populated list should still be filtered to `Status == true`. A further test should check that an update stores a current time, not `MinValue`.